The data loader cache is very hard to read and maintain. Its two private nested classes, one for the shared load and one for each caller's result, and all their fields and helper methods, have meaningless one- or two-letter names. Several unrelated operations also share a name through overloading. One name is used to fetch the loader result, to register a caller and for the loader callback. Another name sets both the caller's state and its last event. I want everything to have clear, descriptive names. Behaviour must stay exactly the same.

Here is what the cache does today. BeginLoadData builds a key from the request. Under a lock on the cache, it finds or creates a shared entry for that key. It then returns a per-caller result that wraps the entry, the caller's sink and the caller's state. The entry owns one loader and its result. It keeps a list of caller results, and when the loader calls back it hands the event to every caller. When its last caller is disposed, the load probably ends, and the entry ends the load, removes itself from the cache and disposes its loader. All of this works. The problem is that nobody can follow it. The classes are named u and v, the fields eb, ec, ed, ek, em and so on, and the methods en, eo, ep and eg.

The worst part is the overloading. On the entry, en() returns the loader result, en(u) adds a caller, and the private en(IDataLoaderResult) is the loader callback. The constructor passes that callback as the method group en to BeginLoadData, and overload resolution silently picks the right one. On the caller side, eg(object) stores the state and eg(DataLoadedEvent) stores the event. A reader has to check argument types at each call site to know which operation is meant. So the fix is not only to rename things but to give each of these overloads its own name.

I am choosing a straight rename over anything deeper. I could merge the two classes, or move the caller list into the cache. But the split is meaningful: one shared load, many independent callers, each with its own sink, state, event and dispose flag. Restructuring would risk changing when callbacks fire and which locks are held. So the classes become Entry and CallerResult. The fields become m_entry, m_sink, m_disposed, m_state and m_event on the caller, and m_disposed, m_cache, m_loader, m_result, m_request and m_callers on the entry. The methods become get_result, add_caller, remove_caller, on_loaded, notify, set_state and set_event. These match the names the surrounding code already uses, such as m_entries, make_key and remove_entry.

Both classes are partial, and their other halves live in a second file. That file has to be renamed in the same step, or nothing compiles. Inside it, the caller's set_state, set_event and notify and the entry's get_result, add_caller, on_loaded and remove_caller get the same treatment. Both nested types are private, so nothing outside the cache should be affected. Callers still see only IDataLoaderResult from BeginLoadData.

There are a few edge cases where the rename must not change meaning. Passing on_loaded to BeginLoadData is now unambiguous, but it must still bind to the IDataLoaderResult overload as before. In the caller's constructor, the order must stay the same: store the sink, set the state, register with the entry, then fire Completed at once if the shared load has already finished. In the entry's constructor, the catch block still disposes the loader, clears it and the cache reference, and rethrows. Those readonly fields may only be assigned there because it is the constructor. Both Dispose methods keep their early return on the disposed flag. remove_entry still rebuilds the key from the result's Request, which keeps its documented limitation.

Tests should pin down that behaviour did not move. Two requests with the same key should share one entry and one loader. A caller that arrives after completion should get a Completed callback during construction. Every live caller should receive each loader event. Disposing a caller twice should have no extra effect. Disposing the last caller should end the load and remove the entry from the cache.